This shape code still refers to unclear names: two imported namespaces, an R-tree flag called `ishtlR67f`, and a join-state row position called `RecordIndex`. It also has to keep building against the join-state names the neighbouring layer code now uses. Readable, consistent names are wanted without any change in behaviour.

When the layer keeps its R-tree, the shape sets a flag named `ishtlR67f` to true. Elsewhere a dimension-setting routine resets it to false, so it is really a "force manage R-tree" switch and I'm naming it `ForceManageRTree` in both places. The DataTable join lookup reads `Layer.joinState` and indexes `data` by `_o5.RecordIndex`. The join-cursor code around it is moving from `JoinCursor` with Rewind, ForeignField and ForeignSchemaRow to `joinState` with Restart, DBField and SchemaRow. Here the row position becomes `RowIndex`, and every reference has to move at the same time or the build breaks.

The imports `m` and `WcGNml5WspI3kKlQliF` give way to `FieldNames`, which probably holds the field-name constants this file relies on. I still need to check that nothing else in the file depends on the dropped namespaces. This is a rename only, so any test should confirm two things. A DataTable-joined layer must return the same converted field values as before. The R-tree flag must still be set on the non-disabled branch and cleared by the dimension routine.